Alerts raised by the user-selection dialog fragment are tagged with an alert context that only this dialog uses. Every screen and dialog also tags its alerts with its own unrelated enum, so nothing handling alerts can treat them the same way. The same code spells out log levels with a long fully qualified enum path that the rest of the logging code does not use. I want this dialog's alerts classified as workflow errors, matching the workflow activity, and its log calls to use the ordinary log-level names. The goal is one consistent alert vocabulary across the app.

Today this dialog fragment logs through Resolver.Resolve<ILogger>().WriteLog, passing Core.Enums.Enums.LogLevel values: Info when no user is selected in HandlePositiveButton, Critical in OnClick for the positive and neutral cases, Error in List_ChildClick's catch, Warn in UpdateUI when UserSelection is null, and Info in DoUpdateSearchTerm. Its ShowAlert hands ProcessErrorMessage the value Core.Enums.Enums.AlertContextId.WorkflowUserSelection. The messages, tags and control flow are fine. Only the types used to classify alerts and log levels need to change.

The real problem is that alert classification has no shared shape. Across the Droid UI, ShowAlert implementations pass ErrorContextType.Database, AppThemeAlertStyle.Warning, ExceptionType.LinkedDoc, AlertType.FullScreenError, UiAlertType.NORMAL and AlertContextId values. Permission requests pass PermissionsRequestCode values. These are all different types doing the same job. I am moving them onto named entries in Dialogs.Data.AlertDataFactory so that each call site names the alert data it wants. For this dialog that entry is AlertDataFactory.WorkflowError, which is the same one the workflow activity's ShowAlert now uses. That fits, because user selection here happens inside a workflow.

I could have added a WorkflowUserSelection entry to the factory to keep a one-to-one mapping. I prefer reusing WorkflowError. The dialog's alerts go through the same ProcessErrorMessage path as the workflow screen's, and one more near-duplicate entry would work against the consolidation. The select-account dialog is the counter-case: its comment says the main screen needs to know where its alerts came from, so it gets its own AccountError.

For the log calls I am dropping the Core.Enums.Enums prefix and writing plain LogLevel. The logging code in Core.Services.Logging refers to LogLevel by its short name, so that is probably the type ILogger.WriteLog expects. I still need to check which LogLevel actually resolves in this file through its usings, and whether a using has to be added. That matters here in a specific way. The logging file refers to LogLevel.Warning, but this dialog calls LogLevel.Warn in UpdateUI. If the resolved type has no Warn member, the file will not compile. If a different type with that name is in scope, the call may quietly bind to the wrong enum. I have to confirm that Info, Critical, Error and Warn all exist on whatever LogLevel resolves.

Other work goes with this. The text-field dialog gets the same log-level cleanup. The login, settings, linked-documents and workflow activities move their ShowAlert arguments to factory entries. The file-handling activities move their permission requests to the ShowExplanationForPermissions entries and add an IOC alias. The camera code now passes 103 to HaveMandatoryPermissions. Settings gains a GeneralSettingsController. I also need to search for anything that still reads AlertContextId.WorkflowUserSelection or the other retired values, such as a main-screen handler switching on the context. Any such reader would stop matching once the new data is passed.

A test should show that this dialog's ShowAlert reaches ProcessErrorMessage with AlertDataFactory.WorkflowError. It should also show that, on the paths above, the logger receives the intended level with the same tag, message and method name as before. The most useful check is that the Warn path in UpdateUI records a warning-level entry, since the two spellings of that member are where a mismatch would show up.